When a margin-detail grid is sorted, rows with empty cells do not land in a consistent place. Their position depends on which side of the comparison they happen to fall. Empty rows should group together at one end, in both ascending and descending order, on both grids.

Both SortCompare handlers (the ones handling ColSNAME_A and ColSNAME_A2) start by checking for empty values. When cell2 is null or empty, the handler sets e.SortResult to flag ? 1 : -1. The cell1-empty branch just above probably uses that same expression. If so, comparing empty against non-empty gives the same sign as comparing non-empty against empty. The comparison is then not antisymmetric, so the sort algorithm places empty rows unpredictably. The fix is to make the cell2 branch the mirror of the cell1 branch, flag ? -1 : 1. I keep the existing flag-based direction handling rather than restructuring the comparer.

The inventory, delivery-order, OI and stock-delivery grids share this copied pattern and need the same flip. When both cells are empty, the cell1 branch probably fires first and returns a non-zero result for equal values. That still needs a look. A test should sort a column containing empties in both directions and check that empties stay together at one consistent end.